The bundled Himawari runner is assembled by its own hand-written recipe instead of the way every other runner is built. It can drift from them in components, collider or skill setup. It should be built exactly like the other runners, with her skill still attached.

Today, a bundle row of type 1 registers "Bundles/" + name against a local Himawari method. That method creates a GameObject named CHR_Himawari and attaches its components one by one: MeshRenderer, tk2dSprite, tk2dSpriteAnimator, and ChrInfo with chr_code set to CHR_Himawari. It also adds Action_Himawari, BuffEffectManager, BlinkSprite, a Rigidbody, and a BoxCollider sized 60, 58, 30. Its own comment says it is meant to match the other runners' Items/CHR prefabs. Keeping that as a copy means any change to the shared runner setup silently misses her. So I want to drop the copy and register a lambda that calls the existing Character builder with PlayerCharacter.CHR_Himawari, the same way pets call Pet(type - 1000).

I still need to check that Character probably picks the skill component from the character code, so Action_Himawari still gets attached. I also need to confirm it names the object CHR_Himawari and gives the same collider size, since other code may look up either one. Pet rows between 1000 and 1999 stay as they are. A test should load the type-1 bundle prefab and check four things: the object's name, ChrInfo.chr_code, that Action_Himawari is present, and the BoxCollider size.